When a Bluetooth write to the earphone fails, the app never finds out. SendCommand posts its hex trace and starts the send, but the result of the send is dropped, so neither the caller nor the UI learns of the failure. A failed send should be reported through MessagingCenter as an ERROR message, the same way a null frame already is.

SendCommand builds the frame. It posts the hex trace via MessagingCenter and then calls SendCommandData. SendCommandData is declared async Task, but it awaits nothing, and the caller never awaits it. Inside it, App.bluetooth.SendDataToDevice(data) is called and its result is discarded. The comment there even says a send failure never reaches the caller. The async wrapper only adds a compiler warning and a task that gets thrown away. I'll make SendCommandData a plain void method and check the boolean that SendDataToDevice returns, which the new check depends on. On false, I log "sendCommand error:sending failed" and send Message.ERROR.ToString() from this GaiaLink. That is the same channel and payload the null-frame path already uses, so existing subscribers handle it without changes. The other overload that calls SendCommandData picks this up too. The trace is still posted before the send, so a failure shows a trace followed by ERROR, and the summary comment should say that.

I'm not moving to async reporting or exceptions, because callers are synchronous and already listen to MessagingCenter. A test should pin down two things. A false return from SendDataToDevice produces exactly one ERROR message after the trace. A true return produces only the trace.